The shop tests cover tool purchases but not what the first cat costs. Per D1, the cat unlocked at level 2 is the first one bought and should cost the first price in the price table, because it arrives by balloon. That price needs a regression test so it stays pinned.

The nearby tests drive the shop like a player does. They open it, tap an icon and press a button under AkindoSpeech, then check the coins through PlayerController.GetMoney. Nothing yet says what buying the very first cat costs. D1 says the level-2 cat comes by balloon and costs the price table's first price, and that rule could drift quietly if the price were worked out from the level or from how many cats are owned. I add one fact in the same style. It sets m_Level to 2 and puts NYANKO on the shop line with AddShopLineItemList, then records the coins before buying.

The test opens the shop, taps the NYANKO icon, presses AkindoSpeech/PurchaseButton and asserts that exactly 100 coins are gone. I assume 100 is the first entry in the price table. I still need to check it against the real table so the literal is right. I also need to make sure the fixture starts the player with at least 100 coins, or the purchase may be refused. Only the test changes here.